A fort's defence party row on its default party layout breaks when it has no deck data. It assumes a deck is always there. It should instead render cleanly, with an empty name and no CPU mark. A party row without a deck should be a normal state, not a failure.

In ListPartGuildWarDefenseParty, the monster icons are already filled in under a guard. The setup then reads deckData.nickName and deckData.IsCpu with no guard at all. An existing comment even says the Party layout needs deck data. So a row loaded with an empty parameter dictionary and no deck dereferences null and fails. I could push the null check up to the caller, or bail out of setup early. But the rest of setup should still run, and the label and CPU object must not be left showing stale values. So I'd rather guard these two calls inline: pass a null nickname when there's no deck, and hide CpuObj unless the deck exists and is CPU. I'm assuming UIUtil.SetText treats null as empty, which still needs a check.

For the test, I'll load the widget through UIManager.LoadCommonWidget with no parameters. It should pin down that Party/Name reads "" and that Party/Cpu is inactive.